The test fixture that hosts the service cannot handle file uploads. Every POST body is parsed as URL-encoded pairs, so multipart/form-data requests come through garbled. That leaves upload routes untestable. Tests also need the solution root directory to find stub executables such as a fake ERP. The fixture should parse multipart uploads the way the real service does, and it should expose the solution directory it already locates.

The fixture's constructor walks up from the directory of the CFG.xml path until it finds Dalrenix.sln, but it keeps that path in a local `Dir`. Tests that need to point `CFG.RutLat` at a stub executable under the solution have no way to get at it. I'll promote `Dir` to a public read-only field and assign it in the constructor. The loop that walks up the tree stays as it is.

In the request handler, any POST body is read with `ContentEncoding` and passed to `DicPmt_Obt`. For multipart bodies that breaks the parts apart wrongly and corrupts binary content. The service form now has a real `Multipart_Pro` that stores fields and writes files to the temp folder. I'd rather reuse it than duplicate the parser in the fixture. It is private and lives on a WinForms form, so I create an uninitialized `frmDalrenixSvcW` with `FormatterServices` and invoke the method through reflection, passing a `StreamReader` over the input stream. This assumes `Multipart_Pro` touches no instance state.

The check uses `ContentType_Obt(Req.ContentType)`, which presumably drops the boundary parameter; I'll confirm that. Other POSTs keep the old path. A test should upload a file and a field, then check that `Upload_Pro` moves the file into `Dst` byte for byte.